The scale converter in the WPF common converters depends on the machine locale. A string parameter such as "0.5" is parsed with the thread culture instead of the culture WPF passes in, so on a comma-decimal system it reads wrongly or throws. Its NaN guard also never fires. Parsing should follow the binding's culture, and a NaN parameter should be rejected.

Today `Convert` calls `double.Parse((string)parameter)` with no culture. The `culture` argument is documented as unused, so the decimal separator depends on the thread's locale. The fix is to pass `culture` to `double.Parse` and update the param doc so it says the culture is used for parsing a string parameter. I could use `CultureInfo.InvariantCulture` instead. Since WPF already hands over the binding's culture, though, honouring it matches what the converter contract offers.

The guard `intParameter == double.NaN` is always false, because NaN never compares equal to anything, including itself. A NaN parameter therefore slips through. It should be `double.IsNaN(intParameter)`. The cast `(double)value` still throws on non-double boxes, and I am leaving that alone. A test should cover three things: "0.5" parsed under an en-US culture and "0,5" under de-DE give the same scale, a "NaN" parameter raises `ArgumentException`, and a zero value still raises it too.